In the ACL editor, a group can be added to an object's access list, but its row then cannot be changed to a different privilege from the list's menu, and it cannot be removed with the toolbar's Remove. Only user rows respond. Group entries need to be editable and removable like user entries.

Right now both places that act on a selected ACL row split the row into a sid and a token, then look up the identity only through `_po.getUserFromID(sid)`. The add path accepts groups such as "Designers", so the list holds rows whose sid names a group. For those rows the lookup returns null. In the menu handler, the loop that matches a privilege command only acts for a known identity, so nothing happens. In the other handler, the `id != null` guard skips the row, so Remove leaves it in place.

I'll keep the user lookup first. When it returns null, I'll walk `_po.getGroups()` and take the `CATIGroup` whose `getID()` matches the sid exactly (ordinal compare), so the rest of the code gets a `CATSecurityID` either way. Both call sites need the same fallback. If neither lookup finds the sid, id stays null and behaviour is as it is today. The test should cover adding "Designers" with Read Access, switching that row to Write Access from the menu, and then removing it, leaving only the John Doe row.